When a player flicks the island map, the jump after release is counted from the island that was last marked as current. That island is not necessarily the one the map is showing at the moment of release. So a fast fling that has already carried the map past a few islands, or a second flick made before the view has settled, lands on the wrong island. It can also seem to bounce back. The jump of one, two or three islands should be counted from the island the player can actually see when they let go.

On release, the swipe handling looks at the absolute release speed, held in num2 in one branch and num3 in the other. At 100 or more it slides three islands, at 70 two, and at 10 one. The sign of _currentSwipeSpeed sets the direction: a negative speed adds to the id and otherwise it subtracts. The base for that offset is CurrentIslandId. As I read it, that value probably only updates when a slide finishes or is committed. It is not updated while the map is being dragged. A player can drag the map well away from the island before releasing, or flick again during a slide that is still animating. In both cases the offset gets added to a stale id, and the target ends up behind or ahead of where the view really is.

The class already has GetNearestIslandId(), which I take to work out the island closest to the current map position. Using that as the base in all six SlideToIsLand calls anchors the jump to what is on screen. I considered a different fix: keeping CurrentIslandId updated continuously during the drag. That would change what other code relying on CurrentIslandId sees, and it needs hooks in several places. Changing the base only at these release points keeps the fix local. I'm leaving the thresholds and the direction mapping as they are.

Edge cases: near the first or last island, the nearest id plus the offset can go out of range. I still need to check that SlideToIsLand clamps its argument the way it presumably did for CurrentIslandId. If the map sits exactly halfway between two islands, the nearest-id tie-break decides the base, so that behaviour is worth confirming. A test should drag the map partway toward a neighbouring island and release at each speed band. It should then check that the target equals the nearest island plus the expected offset. It should also check that a second flick during a running slide counts from the visible island.